The settings window's OK button does nothing. Cancel and Revert respond, but pressing OK leaves the window open, so users have to close it some other way. OK should keep the changes the editors have already made and close the window.

Right now the presenter subscribes to TreeViewSelected, RevertClicked and CancelClicked on view.WindowPane. Nothing listens for OkClicked, so the button has no effect. The editor pages write into the settings as the user edits them, so there is nothing left to commit when OK is pressed. The whole job is closing the window. I'll add a handler that calls view.Close() and wire it next to the Cancel subscription in the constructor. I won't add a separate save step, because that would duplicate what the editors already do, and it could conflict with how Revert and Cancel undo edits.

Closing should run the existing destroy path in HandleViewDestroyed. That path unhooks ReloadRequired from the previous item and clears EditorPane, so I don't need any extra cleanup. I should check whether HandleViewDestroyed also needs to unsubscribe the new OkClicked handler, as it may for the other pane events. A test should confirm that pressing OK closes the view and does not revert values an editor has already written.